When a settings group node is clicked in the settings tree, the first page gets selected, but the selection skips the normal SelectedItem setter. As a result, the page's initialization and tree sync never run. Clicking a group should behave exactly like selecting its first page directly.

In the group-node branch, the current code takes the first child of the SettingsViewModel as a SettingsPageViewModel. It sets IsSelected on that child while _ignoreEvent is true, so the resulting message does not re-enter the handler. Then it writes SelectedItemProperty through SetValue. The existing comment says outright that SetValue skips the setter's initialization and tree sync. So the selected page can end up uninitialized and out of step with the tree. I'll assign SelectedItem instead, so the setter runs.

I'm keeping the _ignoreEvent guard around IsSelected as it is. The setter's tree sync probably sets IsSelected again or raises messages, so I still need to check that it doesn't loop back into this method. I'll drop the comments that blame SetValue. The manual RaisePropertyChanged calls for IsLast, NextText and IsFirst stay, since they may be redundant but do no harm. A test should click a group node and check that the first page's SettingsViewModel becomes SelectedItem, gets initialized, and is marked selected in the tree.